When a locked archive was encrypted with the old password, the app no longer falls back to trying it. It shows "The file could not be locked. Please contact support for assistance." and also logs the password failure as a ZipForge error. The ZipForge library now reports a wrong password with a message that ends in a period. The old-password retry needs to work again so users can open these files without calling support.

In both extraction paths of `InterestRateControl`, the catch block checks the exception's `Message` against the exact text "Incorrect password is specified for the encrypted archive". If it matches, the app skips `DataUtil.LogZipForgeEx` and, while `j` is not above 1, loops to retry with the old password. Any other message is logged, triggers the `DMIMessageBox` error and returns early. The comparison is exact, so it breaks as soon as the library's message gains a trailing period, as it probably does in the current ZipForge version. Every wrong-password case then falls into the "something else" branch. The smallest fix is to compare against the message as the library now produces it, period included, in all four places: the log guard and the error guard in each of the two catch blocks.

I could make the check looser, for example with StartsWith or a password-specific exception type. I don't know whether such a type exists in this version, though, and a looser match might swallow real errors. Exact text keeps the current behavior. The cost is that the check is still brittle if the library changes its wording again. The `|| j > 1` retry limit stays as it is. Other files with the same literal probably need the same update, and I should search the project for it. A test should extract an archive locked with the old password and confirm it succeeds without logging an error or showing the dialog. A second test should confirm a truly bad password still shows the error after the retries run out.